When I pick a new weapon and close the weapon selection page, the up/down comparison arrows appear next to the wrong column. They show beside the currently worn weapon's compared stats, not beside the first column, which holds the newly selected weapon's own attack, crit, crit attack, combo attack, 100 attack and 1000 attack. Players read the arrows against the wrong numbers, so whether a weapon is an upgrade is confusing. The arrows should sit beside the selected weapon's stats.

When a weapon is chosen and GameSetting.currentWeapon is not null, the code calls JudgeProperty for each of the six stats, comparing myWeapon against the current weapon. It passes in the Instead texts (AtkInstead, CritInstead and so on). The comment there says the arrows sit beside the compared stats. That is the cause of the bug. In the layout the arrows belong to the first column, which shows this weapon's stats in Atk, Crit, CritAtk, ComboAtk, m100Atk and m1000Atk. JudgeProperty probably places or colours the arrow relative to the text it is given. So the fix is to pass the first-column texts and leave the comparison values and their order as they are. I'm not going to reposition the arrows elsewhere or add a new parameter, because JudgeProperty already anchors on whatever text it is handed. Swapping the argument is the smallest change. The null guard on currentWeapon stays, so with no worn weapon the arrows keep their last state, as the existing comment describes. I'll update the comment to match.

A test should summon a weapon and switch to a role of its type via OnChangeRole. It should then close the page with ClosedSelectWeaponPage and check that Atk.text shows the new weapon's attack. It should also check that the arrow image next to Atk (the sibling at index 1 under Atk's parent) turns red when the summoned weapon's attack beats the worn starter's 50.